Some expressions in the drilling depth loop and nearby form code carry casts that do nothing, such as casting an already-double sum to double or an image to Image. They clutter the code and make readers wonder whether a conversion is meant. Remove them without changing behaviour.

In the depth loop, two conditions wrap Depth plus Globals.Profile.DepthIncrement in a (double) cast before comparing it with BoreDepth, or with BoreDepth plus SubDrill. Depth is compared with BoreDepth and later set to Double.MaxValue, so it is probably a double already, and adding DepthIncrement gives a double anyway. The cast adds nothing. It does make the toe-row condition and the increment check harder to read, and it suggests a type concern that probably isn't there. I'll drop the cast and keep the parentheses, so the strict greater-than and less-than comparisons and the Depth < BoreDepth + SubDrill guard keep exactly the same meaning.

This is the same kind of cleanup as removing the (Image) casts on Globals.Images.Print and Return and on Plotting.DrawXYonBMP. Before I finish, I need to confirm the declared types of Depth and DepthIncrement. If either one were a float or decimal, removing the cast could change the arithmetic or stop the code compiling. A test should pin down the existing depth sequence, including the negative DrillAngle toe row, so the results stay identical.